The read-side query helper that every domain reader uses for its get-all queries lives in the Backend.Insights.Orchestration namespace. Readers have no business depending on orchestration just to page through a store. I want that helper placed in a shared common namespace. Every reader, registration included, should keep returning the same paged results.

RegistrationReader answers RegistrationGetAllQuery by calling InsightsRead.Find<RegistrationModel>(store, query). It imports Backend.Insights.Orchestration only for that call. GetById goes through QueryFilter, which does not need the orchestration import. The vector, program, question, invitation, English text, migration, question option, inventory product and software product readers all follow the same pattern. So this is not a one-off. The shared find helper sits in the wrong layer, and every reader inherits that coupling.

I am moving the helper into Backend.Insights.Common and renaming it InsightsReading, then updating each reader's using and call site. The Find<T>(store, query) signature and its PagedResult return stay the same. I am not leaving a forwarding alias in Orchestration, because every call site is being updated together. Other code may still reference the old name, so that needs a check. A test should confirm that a get-all query returns the same paged result as it does today.